The MMA card controller and its core carry members that nothing calls and no page action reaches: a check named as if it tested for modification but that actually reports whether message-account polling is active, a lookup of a mail's subject by id, and a card lookup by text id and relation kind. They clutter the code and mislead readers. Separately, the page's initial data should report the analysis state alongside the status.

Today the controller's IsModifiedSince forwards to the core's IsMsgAccountPollingActive, and the name is misleading enough that it needs a comment to explain it. GetDisplayName forwards to CheckMessageSubject. FindMatchingCard casts an int to RelationType unchecked and has a redundant null check before returning. As far as I can tell, none of these is reached by a page action. I want them out of the build, but not lost, so I keep them in a separate partial of MmaCardController that stays excluded from compilation, with a note on what they were. Once they are gone, the core's IsMsgAccountPollingActive, CheckMessageSubject, the GetMatchingCard(string, RelationType) overload and the RelationType enum have no callers left, so they can go too. I still need to search the project for other references to RelationType or those core methods before removing them. The parameterless GetMatchingCard, which matches against the current card, stays as it is.

In the same place where the page's initial data is built, I add the analysis state next to Status, CurrentCardId and HasLocalData so the page can show it without a separate request. A test should pin down that the project builds without the removed members. It should also check that the initial page data carries the analysis part, and that the matching request with no current card still returns an empty result.